Under Mono, image format classes fail to load because WPF (PresentationCore) is not available. As a result, any format switch that names one of these classes breaks, even when the GDI or LIB API is chosen. These classes need to load and work without WPF whenever WIC is not used.

This class stores the WIC import color format in a field typed as System.Windows.Media.PixelFormat. That type is a WPF struct. Because the field lives in the class layout, the runtime has to resolve PresentationCore just to load the class. Mono lacks that assembly, so loading fails. Every switch over formats that mentions the class then fails as well, whichever API the user picked. I plan to keep the field as a boxed object instead. That takes the struct out of the layout, while the public ImportWICColorFormat property keeps its PixelFormat type and existing callers are unaffected. The setter boxes the value. The getter returns default(PixelFormat) when nothing has been set, which matches what an unset struct field returned before.

Other format classes that hold a PixelFormat field (JXR, the PNG class) need the same treatment. Some also move their WIC calls into NoInlining helper methods so the dispatching methods stay free of WPF references. Whether the property itself is still touched on non-WIC paths needs a look. A test should confirm that an unset property returns the default, that a set value round-trips, and that the class loads without PresentationCore.